The pop-up notifications in GamePopUps, and the code that wires up their buttons, pick each notification out of the notifications array by a bare number. Index 1 is the deal, 2 is the golden chichen and 3 is the daily reward. Nothing in the code says which number means which pop-up, so anyone reading or editing the logic has to guess. A reordered array would quietly show the wrong notice or hook a button to the wrong action. Each notification should be referred to by a readable name that stays tied to its slot, with no change in behaviour.

Right now GamePopUps reaches into notifications with literal indices. The golden chichen branch turns on notifications[2] once DateEvents.GetDate(NextGoldenChichenKey) is earlier than UnbiasedTime.Instance.Now(). As the comment says, the date is not pushed forward there, so it fires again on every step. The deal branch works on notifications[1] throughout. It resets its Date to DateTime.MinValue when a new deal window starts. It reloads the end time from "DEAL_NOTIFICATION" when the value is MinValue. It activates the object and calls SetDateTimer while the window is open, and it deactivates the object otherwise. The host setup code does the same: n[1] gets the Tap listener, n[2] triggers kiip's EnableReward and hides itself, and n[3] opens the daily prizes window. The only thing linking the indices to their meaning is convention.

I want to index through an enum, eGamePopNotifications, with members deal, goldenChicken and DailyReward, cast to int at each use. That keeps the array and its serialized layout as it is; a dictionary or separate named fields would need the prefab references rewired. The enum values must equal the current positions (deal 1, goldenChicken 2, DailyReward 3), otherwise behaviour changes silently. Slot 0 is used nowhere here, so it is probably some other notice; I'll give it a member only if I can confirm what it is. I'll fix the stale comment so it names the golden chichen notification rather than "index 2". Other users of these indices in the project need a look so they move over too.

Only the lookups change; the conditions and date handling stay as they are. A test should check that each enum value casts to its old index. It should also check that the deal, golden chichen and daily-reward buttons still trigger the same handlers on the same objects.